Two problems in the account pane. After a category is added or renamed in the Categories editor, the transaction entry box keeps showing its old payee and category lists until the account is reopened. Separately, the date-range check treats a transaction dated the day before the range's start date as falling inside the range. Both should behave as users expect.

The range check in the account pane compares fromDate at 12:00:00AM against the transaction's CreatedOn at 11:59:59PM, and requires DateDiff with DateInterval.Day to be >= 0. DateDiff counts whole days, so for a transaction one day before fromDate the gap is only one second short of zero. That rounds to 0 and passes. The fix is to put CreatedOn at 12:00:00AM for the start comparison, so both ends of that comparison sit at the start of their days. The end comparison, toDate at 12:00AM against CreatedOn at 11:59:59PM with <= 0, already behaves correctly: the same day gives 0 and the next day gives 1. I leave it alone. The reporting pane uses the same expression and gets the same correction. Tests should cover three cases: the day before fromDate is excluded, and fromDate itself and toDate itself are included.

For the stale lists, TransactionEntryBox already has RefreshPayeesCategories, but it is private. I make it Friend. MainForm talks to the pane through _accountHandler, not to the entry box directly, so I add a small pass-through on AccountPaneHandler and call it once the Categories editor dialog closes. The Payees editor path probably needs the same call, and that still needs a look.